Script moves such as RS.MoveLinearTo("Home") cannot find teach points defined in the project's teach-point tool. A move to a named point should use the points, user frames and tool frames held by the tool named "TeachCtrl". An unknown name should still log "Unable to locate point".

In this class, TP, UF and TF are plain ArrayList fields. The script runtime looks up named points in them. Nothing connects them to the ToolTeachPoint the user edits in the project, so a point taught there is invisible to the script. I want the lookup to read the live lists of the ToolTeachPoint named "TeachCtrl" in Tool. I could copy that tool's lists into the fields at run start, but those copies go stale whenever the user edits points or the tool is added later. Making TP, UF and TF properties keeps every existing read unchanged. Each getter scans Tool for a ToolTeachPoint named "TeachCtrl" and returns its list. If there is none, it falls back to the private field, and existing assignments go through the setters.

Edge cases: Tool may be null, and it may hold several teach tools. Only the "TeachCtrl" one should win, and the scan returns the first match. How that name gets set on a ToolTeachPoint still needs a look. A test should add a ToolTeachPoint with a "Home" point. It should check that the move writes Home's coordinates (10, 20, 30 and 90) into the mailbox slot, and that "Nowhere" logs the locate error.